The class report does not build against the current layout of the constants and namespaces, and its duration column is wrong. A class whose credit type is "جلسات" should show its count as sessions ("جلسه"), and any other class should show it as days ("روز"), not months. The report window also has an empty title. It should read "گزارش کلاس ها" so users can tell which report they are looking at.

The report builds its duration cell by checking whether item.CreditType equals "بسته ای". If it does, it appends " جلسه", and otherwise it appends " ماه". That literal probably no longer matches the credit type labels classes are saved with, and the other unit should be days rather than months. So I compare against "جلسات" and use " روز" as the fallback. The label still comes straight from item.CreditType, which is also printed in the column before it, so both columns stay consistent. The form's Text is set to an empty string in the designer code. I give it the title "گزارش کلاس ها", matching how the brief report gets its own title and starts its web heading from Text. On the imports, the constants are now reached through a static import of ValdaLor.Classes.Constants. I drop the GlobalClasses, Tables and ExcelClasses usings, which I expect no longer resolve. I still need to check that nothing left in the file depends on them.

The report tests add classes through Class.Insert with an explicit CreditType and Sessions, then run btnReport_Click. They should check that a "جلسات" class renders "N جلسه" and that any other credit type renders "N روز". They should also check that the page header follows the checked columns and that each Excel row appears as a line on the page.